Many error paths in the solution console commands call ExitWithMessage with bare numeric exit codes such as 26, 70 and 19. These literals say nothing about the failure, and the same number covers unrelated errors. I want these calls to use named exit codes, so the process's exit codes are readable and easier to keep consistent across commands.

In this file, two failure branches call ExitWithMessage(26, …). One follows the folder import configurator and checks resultexpand. The other follows the folder configuration and password change and checks retNewFolder. Both conditions already compare against CONFIGURATOR_RESPONSE_OK and CONFIGURATOR_AUTO_EXIT, so only the literal exit code is left. Elsewhere the same kind of failures are being moved to names. Some use (int)ExitCodes.PROGRESS_FAIL, which fits import and export failures. Others use ExitCode.ConfigError, which fits configuration failures and null argument errors. I am following that split. The folder import path gets PROGRESS_FAIL, matching the folder export and import-from-prompt paths. The password-change path gets ConfigError, matching the component configuration paths.

The risk is the exit number itself. Scripts that check the exit code probably expect 26. I still need to confirm that PROGRESS_FAIL and ConfigError resolve to 26, or else accept the change on purpose. I also need to check that ExitWithMessage takes an ExitCode value directly, since the PROGRESS_FAIL calls go through an int cast. A test should force each configurator status away from the two success values and check the exit code and message that come out.